In the colour and opacity dialog layout code, the panel that holds the opacity input and its "%" label is named `op`. The name is cryptic and reads like an abbreviation for "operation," which makes the form-building code harder to follow next to descriptively named siblings like `pickRow`. Rename it so its purpose is obvious, with no change in behaviour or layout.

The dialog builds its form row by row. The colour row uses a FlowLayoutPanel called `pickRow` that holds the preview, hex box and pick button. The opacity row uses a FlowLayoutPanel called `op` that holds the `opacity` control and a "%" label, and it is placed in column 1 of the current row. `op` tells a reader nothing and sits confusingly close to `opacity`, the control it contains. I'll rename it `opacityRow` to match the `pickRow` convention. I'm renaming rather than inlining because the panel is used three times, twice when its children are added and once when it is placed in the form.

The variable is local, so the rename only touches its declaration, the two `Controls.Add` calls and the `form.Controls.Add(..., 1, row)` placement. Panel settings, margins, label text and the row index stay exactly as they are. No test needs to change. A quick visual check that the opacity row still renders beside its label is enough.